The test suite repeats the same scene-building plumbing in several test classes. Booting the GameSystem until its data is loaded, making child objects, adding components under a parent, setting private fields by reflection, making a main camera and capturing logged errors are each written out separately per class, and the copies have already started to drift. The in-game scene builder keeps its own private versions as well. Each of these should exist once, shared by every test class, so the copies cannot diverge. The in-game scene's popup and sprite-number builders should also be usable from other tests.

Right now the in-game scene class has its own public `Boot`, private `Child` and `Add<T>`, and a public reflection-based `Set`. `Boot` creates a GameObject named "GameSystem", steps the player loop at 1/60 s for at most 600 frames until `m_isDataLoaded` is set, then asserts it. SystemsTests and ShopTests each hold near-identical copies, and they already differ: ShopTests' `Child` accepts a null parent and puts the object at the root, while the others do not. I am moving these helpers into the GameTest base and exposing them as protected internal statics. Then the scene class, which does not derive from GameTest, can reach them through a `using static GameTest` import.

In the scene class I keep `Boot` as a thin wrapper. It still sets the four scenes, calls `GameTest.Boot()`, and then does its own work: the empty `m_fishZoneDatas` array and `TutorialSystem.InitTutorialData(true)`. The private `Child` and `Add<T>` and the public `Set` go away, along with the `System.Reflection` import. Calls to them should bind to the shared versions with no other edits, but I still need to check that every existing call site compiles and that `Set` keeps the same signature and binding flags. `SpriteNumber` and `Popup<T>` become public so other test classes can build a combo counter or a popup the way the real scene does. ShopTests had its own `Popup<T>` taking a GameObject, so it will probably move to this one.

The shared `Child` takes the null-parent behaviour, a superset of the older copies, so no current caller breaks. For tests, the existing suites should pass unchanged. The main check is that the in-game scene still boots with its data loaded and that popups still get their background, black background and main part.